The members of the hierarchy array cell-type enumeration have inconsistent, noisy names with mixed prefixes, which makes them hard to read and find. Each member should get a short, uniform name that matches its cell kind, with no change in behaviour.

TextCell's constructor passes HierarchyArrayCellTypeConstants.HierarchyArrayCellTypeDynLinearTextCell to its base constructor as the cell type. The other cell types have the same problem. The enumeration has grown members like HaCellIcon, hcOnOffButton, hacSelectionBox, vaCellTypeDisplay and ICSliderCell, so every cell class refers to its own kind with an unclear, ad hoc name. I am renaming the members to plain names such as Label, Icon, PushButton, Bar and Led rather than adding aliases. Aliases would keep the clutter and leave two names for one value. For TextCell the fitting member is Label.

Every constructor that passes a cell type has to follow the rename. Code that switches on or compares these members probably needs the same treatment, and that still needs a look. The underlying values of the enumeration should stay the same, because cell types are probably stored or exposed to callers. A test should check that a new TextCell reports the Label type and that each renamed member keeps its previous numeric value.